The event ranking reward window picks the player's reward bracket from their event points. The brackets are rank ranges, so players get the wrong reward shown, or none at all. The window should select the bracket that contains the player's final rank.

Right now the loop over rankingReward compares each entry's value against eventJson.userEvent.point. An entry is chosen when its value is strictly greater than the points and the previous bound plus one is at or below them. The comment already describes brackets as ranges running from the previous value plus one up to this value, such as 1–10 and 11–50. Those are rank ranges. Points are on a different scale, so the match is meaningless. The strict comparison also skips a player who sits exactly on a threshold, for example rank 10 with a threshold of 10.

I will switch both comparisons to userEvent.rank. I will make the upper check inclusive so that a value equal to rank selects that entry, which matches the inclusive range the comment describes. I will update the comment's example to speak of rank. The lower bound for the first entry stays 1.

Tests should cover these cases:
- rank exactly on a threshold (10 gives the 10 entry)
- rank one past it (11 gives the 50 entry)
- rank 1
- a rank beyond the last threshold, which should leave eventReward unset

I still need to check whether rankingReward is actually sorted ascending before this loop.